Claiming an achievement whose reward is magic stones does not pay out stones correctly. The reward spawns flying coins, but when they reach the counter they add their value as gold, so the player gains gold instead of the promised stones. Stone rewards should keep the same flying-coin presentation but credit the player's magic stones, while gold rewards and monster drops behave exactly as before.

Today CoinObject.Init takes only the CoinGetType. When the coin finishes flying, it calls DM.AddGold for type None and DM.StoreAndAchievAddGold for everything else. TimeGapCreateCoin already carries a magicstone argument, but it never reaches the coin because it calls CoinTemp.Init(type) in both places. AchievementCreateMagicStone also passes false there. So an achievement stone payout probably ends up in StoreAndAchievAddGold as gold. I will add an optional bool to Init that defaults to false and store it on the coin. Existing callers keep compiling and keep their current behaviour. On arrival the coin checks the flag before looking at the type and calls DM.AddMagicStone((int)m_fGold, false). The second argument is probably there to skip some immediate side effect, since the coin itself is the visual. This check has to come before the None check. Otherwise a stone coin created with type None would fall into AddGold.

I need to pass magicstone through both Init calls in TimeGapCreateCoin and make AchievementCreateMagicStone pass true. Each coin carries a fractional share in m_fGold, and the last coin gets the remainder. The (int) cast on that share works the same way as the existing gold path, so stone totals split across coins the same way gold totals do. The progression test should claim achievements through the normal coin flow, advance time long enough for the coins to land, and then assert two things. Gold should rise by exactly the gold reward, and m_nMagicStone should equal the stone reward.